The inbox gift messages now arrive in the updated flatbuffer schema, the same one quests, cutscenes and season data are moving to. The inbox Gift model still reads the old generated shape, which has snake_case fields, a flat sender id, an "opened" value and rewards built from store and item id pairs. Gifts need to load from the new schema again. Sender, title, icons, expiry, redeemed state and rewards should come through correctly, with the existing fallback to a "mod" sender kept.

Right now the Gift constructor reads lowercase fields such as gift.id, gift.sender_id and gift.expires_in?.Value. It decides IsRedeemed by checking whether gift.opened is non-null. For each reward it takes only the first entry of reward.content, joins store_id and item_id with a dot, and pairs that with reward.quantity. The regenerated table no longer has this shape. It exposes PascalCase accessors, a nested Sender table, an explicit Redeemed flag, a HasExpiration/ExpiresIn pair, and rewards given as item tables through Rewards(i) and RewardsLength. So the constructor has to be rewritten against those accessors. I want to follow the same pattern as the quest code, where each reward becomes a GameItem built from the item table, which already carries id, type and amount. That is better than rebuilding a "store.item" string by hand, and it drops the rule of using only the first content entry.

A few edge cases matter. A missing sender must still fall back to User.Temporary("mod"), which means reading gift.Sender?.Id. ExpiresIn should stay null unless HasExpiration is set, so that a default zero isn't reported. IsRedeemed now follows the server's flag rather than the mere presence of a field. Rewards(i).Value will throw if an entry is absent, and that probably needs a look. Tests should cover the sender fallback, null versus set expiry, the redeemed flag, and reward ids and amounts.